The per-node system info section does not filter its query properly. It nests a "node" element with an unnamed child under "system-get-node-info", and the API does not treat that as a filter on the node. The query should return only the record for the node being collected, matched on its system name.

Today the query for this section is built as query, then system-get-node-info, then node, and the node name is added as a child with an empty element name. That is not a valid query shape. The element inside a query has to be the record type the API returns, and the filter field has to be a named child of it. As it stands, the node name is probably ignored or causes the request to fail, so the result is not narrowed to this node. The fix is to query on "system-info" with a "system-name" child set to cn.nodeName. That follows the same record-type-plus-field pattern the disk query uses with disk-ownership-info and owner-node-name.

I keep the rest of the builder as it is: the debug message, the query wrapper, and the ZapiCommand api element. One thing still needs a look. The node name has to match system-name exactly, including case, or nothing comes back. A test should check that the outgoing XML holds query, then system-info, then system-name containing the node name, and no empty-named elements anywhere.